The bullet totem always fires three bullets per volley, no matter how bulletCount is set. With the default of 2, the first and third bullets overlap, and other values give uneven spreads. Each volley should fire exactly bulletCount bullets, spaced evenly around the circle.

In Totem_Bullet, each time bulletFireTimer elapses, the volley loop runs a hard-coded three iterations. Each bullet's angle is computed as 360f / bulletCount * i plus fireAngle. The spacing follows bulletCount but the count does not. With bulletCount at 2, the angles are 0, 180 and 360, so two bullets stack on the same line. Any value other than 2 or 3 gives an arc that either stops short of a full circle or wraps past it.

The fix is to bound the loop by bulletCount so the count matches the spacing formula. I am not changing the angle math, since it is already correct for an evenly spaced ring. The comment needs updating to match. If bulletCount is zero, the loop simply fires nothing and the division is never evaluated.

A test should check three things. With bulletCount 2, a volley spawns exactly two bullets at fireAngle and fireAngle+180. With bulletCount N, it spawns N bullets. No two bullets share an angle.